On the map, if a player with no tokens taps the token-play button again while the store is still opening, a second store appears. Backing out can then leave a store behind. A repeated tap should open only one store, and Back should close it fully.

Today, tapping tokenPlayBt with zero tokens opens the store GUI while the flow stays MAPFLOW. The existing test taps once, checks that the store exists, and then taps StoreBackBt. It never covers a second tap that arrives while the store is still coming up. The handler probably opens the store without checking whether one is already open or pending, so two taps make two StoreGui instances. Back then destroys only one of them. The fix belongs in the handler that opens the store, and it should guard against the pending or open store rather than depend on timing. I still need to look at how EVVERIAGuiManager records an open GUI.

The test should tap tokenPlayBt, then tap it again about 0.3 seconds later, well inside the wait. It should then assert that the store is open, that the flow is still MAPFLOW, and that Token is still 0. After StoreBackBt, it should assert that GameObject.Find("StoreGui(Clone)") returns null, which shows no stray copy is left. The rest of the test, where the Token count goes from 5 to 4, should still pass unchanged.